The measure-evaluation method OpportunityQualifierOnBlurHandler is hard to read because several local names don't say what they hold. A flag called isVisible actually tracks whether every necessary input has been supplied. It never decides visibility, yet it is what gets stored in IsAllNecessaryInputsSupplied. Other locals use opaque abbreviations or are misspelled, such as "opporttuinityInput". Please rename these so each name states its purpose, matching the readability cleanup going on in neighbouring view models. Behaviour must not change at all: same visibility, completeness flags, short-circuit descriptions and ordering for every measure.

OpportunityQualifierOnBlurHandler starts with a boolean named isVisible set to true. It then flips it to false from several checks. A required document qualifier with no documents flips it. So does an empty incentive or constraint qualifier value, or a visible, editable required opportunity qualifier whose HasValidValue is false. Missing required pre-equipment flips it, as does missing post-equipment when SelectedMeasureUsesEquipment holds, and a quantity below 0 or above 1000. At the end the flag is assigned to measure.IsAllNecessaryInputsSupplied. Nothing about it is visibility. Anyone reading "isVisible = false" next to "x._model.IsVisible == true" in the same loop will confuse the two. So I'll rename it allNecessaryInputsSupplied, which mirrors the property it feeds, and fix the summary comment to say so.

There are a few other local names to fix. opQuals holds only the qualifiers whose opportunity input is Required, so requiredOpportunityQualifiers describes the filter the list came from. opporttuinityInput is simply misspelled and becomes opportunityInput. The loop variable msc over MeasureQualificationShortCircuits becomes shortCircuit. matchingIncentiveInput actually holds a qualifier picked from measure.IncentiveQualifier.Qualifiers and gets assigned to a variable named qualifier. Calling it matchingIncentiveQualifier removes the suggestion that it's an input definition. The other view models in this cleanup are getting the same kind of treatment, such as qualifayingApplications, argCollection, headers and temp.

I considered a bigger rework, because the method is long and the flag is set from many scattered places. Pulling each check into its own helper, or returning a result object, would be cleaner. It would also risk changing evaluation order and side effects, because the lambdas inside ForEach mutate the flags and sometimes return early. A pure rename keeps the control flow byte-for-byte equivalent and is easy to review, so I'm limiting it to that. isCoreIncentiveInputsComplete already reads correctly and stays.

I still need to make sure every occurrence changes together. The flag is written inside lambdas as well as in straight-line code. If one write is missed, it either won't compile or, worse, some other variable of the same name would shadow it. The compiler will catch the first case. I'll check by hand that no other in-scope identifier shares the new names, particularly inside the short-circuit loop, where qualifier and match are already used. Existing quirks stay as they are. These include the First call that throws when an opportunity input is missing, the foreach over a possibly null MeasureQualificationShortCircuits, and the unguarded opportunity dereference in the incentive-qualifier loop. Fixing them belongs in a separate change.

Because every renamed name is a local, callers elsewhere shouldn't be affected. Still, I'll grep the project for the old names in comments or docs that describe this method, so stale wording doesn't survive.

For tests, the aim is to lock in the current behaviour so the rename is provably inert. Each false-setting condition should leave IsAllNecessaryInputsSupplied false: an empty required document qualifier, an empty constraint value, an invalid required opportunity qualifier, missing pre-equipment when required, missing post-equipment when equipment is used, and quantity -1 or 1001. Quantity at 0 and 1000 should leave it true. One test should check that the first true short circuit sets ShortCircuitDescription and stops evaluation. Another should check that IsAllIncentiveInputsComplete still goes false when an enumeration qualifier's value isn't among the input's ManagedOptions.